The list components compute their row count with a redundant cast: the item count is cast to float even though the divisor is already cast. This is noise that linters flag and that clutters the code. It should be cleaned up across all list components without changing any behaviour.

In the guild member list, both the size-list and plain-list branches pass the row count to Refresh as Mathf.CeilToInt of (float)ListItemCount() divided by (float)ListItemCellCount(). Other list components use the same expression, for example the guild ranking, present popup, rental, information and help lists. Casting the divisor alone already makes C# promote the dividend to float, so the first cast does nothing. I could also remove the divisor's cast instead, and the dividend's cast alone would still make the division float before CeilToInt sees it. So the divisor cast stays.

Behaviour must not change. For example, 9 approval requests must still give 3 rows, and an empty list must still give 0. The _isListStart flag, the 0.01 nudge and DispSwitch stay as they are. The same edit goes into every component that uses this pattern. The redundant (ulong) cast on unitId in the item exchange list probably counts as the same kind of cleanup. A check should confirm that rows still round up.